Exporting a combined video, with audio from the camera recording and video from the screen recording, fails on current ffmpeg builds. The audio encoder it asks for is no longer present in them. Export should work with a stock modern ffmpeg and produce an MP4 that carries the camera's sound.

The argument string maps audio from input 0 (the camera file) and video from input 1 (the screen file). It sets copy only on a second output video stream (v:1), which the single mapped screen video is not, and encodes the audio with libvo_aacenc. That encoder has been dropped from ffmpeg, so an ordinary installation rejects the command and no output file is written. The fix is to request ffmpeg's native "aac" encoder, which ships in every build and needs no extra library. I keep the mapping, the video codec option and the output path as they are. I could add a fallback that probes for available encoders, but that adds complexity for no benefit now that the native encoder is standard.

The new export tests generate their clips with "-c:a aac", which shows the native encoder is present on the test machine. A test should run this merge and check the result. The output should have one audio stream and the screen's video, and its duration should follow the shorter input. Separately, the batch UI's output path gets built with Path.Combine instead of a hand-concatenated backslash.